The test suite has grown slow and noisy. Some tests repeat coverage other tests already give, some assert on timing, and some check side effects only loosely tied to the behaviour they claim to test. In the tlog reading tests, one large test checks the department, group, item and store roll-ups all at once. I want a leaner suite where each test pins down one behaviour and fails only for a real regression.

The roll-up test reads two transactions and then makes about ten assertions in one place: customer counts per sub-department, department and group, the FOOD item count, sales dollars for item 30000 and department 1, and the store total and customer count. Because it covers so much, a change to any one aggregation breaks it, and the failure message does not say which behaviour moved. It probably overlaps with narrower tests in the same class, so I plan to delete it rather than split it. Before I do, I need to check which of these figures the remaining tests still cover, especially the one-customer-per-group counting and the store totals. If one of them is not covered, it deserves its own small test.

The same cleanup applies in the other test files. The NOF scan check moves into the delete/clear test. The stopwatch bound goes, since the WaitFor timeout already limits the wait. The upload failure test checks the program's output for "complete.txt" instead of an empty folder. The store-fetch test asserts the full "Error getting tlogs from StoreId:2;" message. The neighbouring cancelled-transaction test stays as it is.